The member names on our file system abstraction are inconsistent and often unreadable. Some callers use short, unclear names for querying items, creating directories, combining paths and reading separators. Others use names that don't match what the methods do, or that differ between the handle, the enumerator and the file system. This makes the SFTP, SCP, shell-command and link-filesystem code hard to read and review. I want one consistent, descriptive set of names across the file system, its path settings, item info, enumerators and errors, used the same way by every caller, with no change in behavior.

The SFTP subsystem calls the file system through a mixed vocabulary:
- It gets path rules with GetRestrictions.
- It opens listings with OpenDirectory and pulls entries with ReadNext.
- It queries and updates attributes with GetInfo and SetInfo, on both the file system and open handles.
- It renames with Move.

The SCP sink and the command executor use names like ugq, baq, ugj, ugm, dfr, dfs and rye, whose meaning is unclear. They only make sense from context, such as "combine current directory with argument" or "item type is Directory". The link file system calls Next on its enumerator. The same operations therefore read differently in each file.

I'm renaming the shared members rather than adding wrapper methods next to the old ones. Wrappers would leave two names for every operation and keep the confusion. The new names:
- GetPathSettings for path rules.
- EnumerateItems and NextItem for listing.
- GetItemInfo and SetItemInfo for attributes.
- MoveDirectory for renaming.
- CreateDirectory and DeleteDirectory.
- Combine, DirectorySeparator, AltDirectorySeparator and GetInvalidChars on the path settings.
- Type on item info, and ErrorCode with AlreadyExists on the exception.

Every caller has to move at once. That means SFTP, SCP, the command executor, the link file system, and probably implementations and other users I still need to check.

This is meant to be a pure rename, so the things to watch are semantic. The SFTP rename path moves to MoveDirectory even though an SFTP rename can target a plain file. I need to confirm that the method behind that name is the same general move and not a directory-only one. Tests should pin down behavior rather than names: SFTP readdir listings, setstat/fsetstat, stat on a missing path returning NoSuchFile, rename of both a file and a directory, and mkdir -p tolerating AlreadyExists while still raising other errors.